In WaterBoss2Choreography, the bridge-swap loops name their loop variable `gameObject`. Inside a MonoBehaviour this hides the component's own `gameObject` property, which makes the code confusing to read and easy to get wrong later. The variable should get a distinct, descriptive name, and behavior should stay exactly the same.

In the bridge-breaking step, two foreach loops walk OriginalBridgePiecesToDeactivate and BustedBridgePiecesToActivate. They call SetActive(false) on the first list and SetActive(true) on the second. Both loops use `gameObject` as the iteration variable. Since WaterBoss2Choreography derives from MonoBehaviour, that local hides the inherited `gameObject` property. A reader might think the boss object itself is being toggled. Anyone who later adds code inside the loop meaning the component's own object would silently get the bridge piece instead. Most IDEs flag this as well.

I'll rename the variable to `piece` in both loops. That fits the list names and the surrounding comment about bridge pieces. I'm not using `this.gameObject` anywhere as a workaround. The local is the problem, and renaming it keeps both names clear. The two loops stay separate and in the same order, so deactivation still happens before activation and both happen within the same step, as the comment requires. This is a pure rename with no behavior change. Beyond checking that the bridge still swaps correctly in play, there is nothing new to test.